When two threads call AllocateStrategyOrderBook for the same new strategy at the same moment, each can build its own order book, and one overwrites the other. Orders recorded in the discarded book are lost. Concurrent callers should always end up sharing a single book per strategy.

Right now AllocateStrategyOrderBook does a TryGetValue on _orderBookByStrategy and, on a miss, creates a StrategyOrderBook and stores it with the indexer. The lookup and the store are separate steps. Two threads that both miss each create a book, and the later indexer write replaces the earlier one. The thread whose book lost goes on using an instance the dictionary no longer holds. The existing comment even admits this.

The collection exposes GetOrAdd, so it is probably a ConcurrentDictionary. My fix is to store through GetOrAdd and reassign ret to whatever it returns. The first insert wins, and any late thread throws away its own book and uses the stored one. I keep the TryGetValue fast path so existing strategies skip allocation. Using the factory overload of GetOrAdd would not avoid duplicate construction either, because the factory can still run more than once.

An extra StrategyOrderBook may be built and discarded. I still need to check that its constructor has no side effects, such as logging or registration, that matter if the book is thrown away. I also need to update the comment. A test should start many threads allocating the same new strategy name and assert that every call returns the same reference.